Dragging a toolbar button and dropping it after the last enabled button fails. The code indexes past the end of the enabled-button list. Such a drop should place the dragged button right after the last enabled button, so users can move a button to the end.

Today the reorder code turns the drop position into a position in the full id list. It reads enabledButtons[enabledIndex] and looks up its Id in idArray. When the drop indicator sits after the last enabled button, enabledIndex equals enabledButtons.Count. That read goes past the end of the list, so a drop at the end can never work. I want to keep the existing logic for drops before a button, which the comment above it already explains. So I compute allIndex only when enabledIndex is in range, and otherwise mark it NOPOS.

After idArray.Remove(id), I resolve the NOPOS case. The target is the index of the last enabled button's id plus one. I look it up after the removal, so the shift caused by removing the dragged id is already accounted for. If there are no enabled buttons at all, I append at idArray.Count.

The comment says this case is a drop by an id that was not among the enabled buttons. I'm not sure that always holds. If the dragged id is itself the last enabled button, the lookup after removal would probably return -1, and the insert would go to position 0. I need to check how enabledIndex is adjusted for the dragged button.

A test should pin down that dropping an id at the end leaves it right after the last enabled button, and that the order of the enabled buttons comes out as expected.